StateController.CheckFormMode only recognises NordabexBaseForm when it looks for the form a control sits on, so it couples the FWK.UI state logic to the NordabexForms base class. Any form that exposes a mode should be honoured, so new framework forms and controls get the same View-mode behaviour.

Today CheckFormMode walks up from the control through FindForm. At each step it casts with "as NordabexBaseForm" and returns the first match. If nothing matches it returns isEnabled unchanged. The mode logic only needs the form's FormMode, but it depends on the concrete base form and pulls in the NordabexForms namespace. Other forms, probably including NordabexForm, which the new ListView and UpDown controls refer to, then never influence a control's enabled state. I want a small contract in FWK.UI that holds only an int FormMode getter. NordabexBaseForm implements it, and FindForm casts to that instead, so the using directive can go. I prefer this to adding more concrete type checks in the loop.

Callers keep the same signature, and the null-form fallback stays. A test should pin down that a control nested inside a panel on any form implementing the interface picks up that form's mode. It should also check that a control with no such ancestor still gets isEnabled back.